Across the Blazor components that build TelerikButton instances in code, such as SetPriceWindow, SetRoyaltyWindow and the whitelist upload windows, the Icon value is the only string attribute written with an explicit object cast. Neighbouring values like ThemeColor and class are passed as plain strings. The cast adds noise and makes these builders inconsistent. I'd like every icon value passed the same way as the other string attributes, in all the affected windows. The buttons must keep rendering the same Font Awesome icons, colours and enabled states.

In SetPriceWindow the header Cancel button and the form's Cancel button both pass "fa-solid fa-square-xmark" to Icon through an object cast. The Submit button casts a conditional that picks "fa-duotone fa-sign-hanging" when OpenSale is true and "fa-duotone fa-tags" otherwise. Both branches of that conditional are string literals, so the expression is already a string. The casts carry no extra information, and they make the Icon lines look special next to ThemeColor, ButtonType and Enabled.

My fix is to drop the cast and let the call resolve the same way it does for the neighbouring string attributes. Since these are component attributes on TelerikButton, the parameter probably receives the same string either way. I still want to confirm that the string and object overloads of AddAttribute behave the same for component frames before relying on it. I'm not moving to a typed icon object. That would change what the buttons render and goes beyond a cleanup. The sequence numbers, ThemeColor values, OnClick callbacks and the Enabled bindings on TransactionPending all stay as they are.

The same pattern appears in SetRoyaltyWindow, both whitelist upload windows, the Wrapped manage page and the other whitelist components. I'll apply the identical edit there and search the project for any remaining casts on Icon so nothing is left inconsistent. A test should render SetPriceWindow with OpenSale true and false and check that the Submit button shows the sign-hanging or tags icon classes. It should also confirm that both Cancel buttons still carry the square-xmark classes.